The OBVIVAN indicator has several settings that do not behave as users expect. The "Transition Line Style" setting is ignored: trend-flip vertical lines are always drawn dashed. Line style and line width are also not saved with the workspace, so they reset on reload. The "Show Arrow Retrace" toggle has no effect, and retrace arrows are always drawn. On top of that, the sell retrace arrow is drawn below its level instead of above it. Each of these settings should work as labelled and persist, and the sell arrow should sit above its level, pointing at it.

At both trend flips, bullish and bearish, when BShowVerticalLine is on, the code increments tagNumber and calls Draw.VerticalLine with PVLineColor and NVLineWidth. The style argument is hardcoded to DashStyleHelper.Dash, so the "Transition Line Style" property (PVLineStyle) is never read. The fix is to pass PVLineStyle in both calls. A per-flip style or a different default is not needed: the property already exists and is exposed in the UI.

Persistence is a separate cause. PVLineStyle and NVLineWidth both carry [XmlIgnore()], and the comment on the width admits that neither has a string form, so both fall back to the SetDefaults values on reload. The color needs a serialized string companion because a Brush does not serialize directly, which is why PVLineColor uses Serialize.StringToBrush. A DashStyleHelper enum and an int should serialize as they are, so I drop the XmlIgnore attributes rather than adding companion string properties. I'll rewrite the summary on NVLineWidth to say it is saved along with PVLineStyle. It still has no clamp, and I won't change that here.

Retrace arrows are checked on ticks after a bar's first. In an uptrend, when Low[0] reaches dReEntryBuyValue and nArrowCount is 0, an up arrow goes one tick below the level. In a downtrend, when High[0] reaches dReEntrySellValue, a down arrow also goes one tick below, at dReEntrySellValue - 1*TickSize. The comment presents that as deliberate symmetry. But a down arrow placed under the level points away from it, so the sell arrow belongs one tick above, at + 1*TickSize. I'll update the comment to describe each arrow pointing at its level.

The ShowLiveRetraceArrow flag is documented as unread, and it is. I'll wrap only the two Draw.ArrowUp and Draw.ArrowDown calls in a bShowLiveRetraceArrow check. The increment of nArrowCount and the sound block stay outside that check. Turning off the visual therefore won't re-arm the detection on every tick and produce repeated sounds, and users who hide arrows still get one alert per trend. I'm assuming bShowLiveRetraceArrow is the backing field of ShowLiveRetraceArrow, as the other b-prefixed fields appear to be, but I should confirm the getter and setter point at it. The property summary needs rewriting to match this behaviour.

There are some edge cases to keep in mind. Arrow tags are CurrentBar.ToString(), so toggling the flag mid-session won't remove arrows already drawn. Vertical line tags keep incrementing regardless of style. Removing XmlIgnore means workspaces saved earlier simply lack those elements and should load with defaults, which is probably fine, but it's worth checking on a real saved workspace. It's also worth checking that nothing else in the file, such as a clone or copy routine, assumes those properties are transient.

A test should pin down several things. A non-dash PVLineStyle should produce vertical lines in that style on both up and down flips. Line style and width should survive a workspace save and reload. The sell arrow's Y value should equal dReEntrySellValue plus one tick. With ShowLiveRetraceArrow off, no arrow objects should be created, while nArrowCount still goes to 1 and the sound still plays only once per trend.